In the upload client, the names of several locals and one parameter mislead readers. The server's reply to each request sits in a variable called postData, so it reads like the body being sent, not the response that came back. The chunk's SHA-256 hex string is called v, and the result of sending a chunk is called ds. This slows down anyone reviewing the manifest, chunk and final-request paths. I want these names to say what they hold, with no change in behaviour, request format or error handling.

The upload path makes several HTTP round trips through SendData, and each call site stores the returned string in a local named postData. In the manifest step that string goes to XmlDocument.LoadXml so the code can pull the uuid child into tid. In the chunk and final steps the code compares it to "Ok", and in the final step a null value means a 202 and a retry after a 500 ms sleep. In every one of these the value is the server's reply, yet the name says it is data being posted. In the same code the actual outgoing bytes are a separate variable, data, so postData sitting next to data reads as if there were two request payloads.

The chunk path has the same problem in a smaller way. The hex string from shaChunk.Hash is stored in v. It is captured by the thread delegate and passed into SendChunk, whose parameter is also v, and it ends up as the content of the verification element with type "sha256". The boolean from SendChunk is stored in ds. Later, if it is false, the failed chunk index goes into the first free errorChunk slot. Neither name says what the value is.

I'm renaming postData to reply at every SendData call site: the manifest send, the send with a null body, the chunk send, and the final send that handles null. I'm renaming v to hash, both the local and the SendChunk parameter, and ds to sent. I chose reply over response because it matches the existing comments ("server reply", "A null reply comes from 202"). It also avoids any confusion with HTTP response objects that SendData probably uses inside. I'm keeping hash short rather than something like chunkSha256Hex, because the template already names the algorithm through the "sha256" argument.

Lambda capture needs care. The anonymous delegate captures the local that becomes hash, and the delegate's own body sets sent. The renamed local must not clash with anything else in that method's scope. I also need to check that no field or other local named hash or sent already exists in the enclosing method, since that would either fail to compile or silently shadow it. Because SendChunk is private, renaming its parameter affects only the one call inside the thread delegate, so there are no named-argument callers elsewhere to update. The lock (this) block and the Free-before-runningThread ordering are not affected.

Nothing outside this file depends on these names. They are all method locals plus one private method's parameter, so no other file needs to change. The XML templates, the format strings, the "Ok" comparisons, the null check and its 500 ms pause, and the exception messages all stay as they are.

Tests only need to show that behaviour is unchanged. A manifest reply with a uuid still sets tid. A chunk reply of "Ok" counts as success, while any other reply throws UploadException with "Server response: unexpected" and the chunk is queued in errorChunk. A final request that gets a null reply sleeps and returns true so that Run retries it. The verification element still carries the chunk's SHA-256 hex computed over only bytesToRead bytes.